The small-tool panels under ToolsComponent use sloppy local names. There is the misspelled `reault`, an unclear `a` for the reply code, numbered leftovers like `value1` and `valuePairs1`, and `cy`/`TempTime`, which hide what they hold. That makes the request and response handling hard to read and easy to misread. These should be renamed consistently across the panels, and behaviour must stay exactly the same.

In the video-parse panel, the handler awaits `RequestApi.VideoParse` into a variable called `reault`. It casts `reault["code"]` to an int named `a`, copies or downloads `data.url` only when that is 200, and otherwise shows "解析失败" followed by the code. The logic is fine, but the names are noise: `reault` is a typo, and `a` says nothing. I'm renaming them to `result` and `code`. I'm also dropping the redundant parentheses around `result["code"]`, since the explicit cast applies the same way either way. The `CloseCut` delegate parameter `value1` becomes `value`. That is only a parameter name on a delegate type, and callers invoke it positionally, so it probably breaks nothing. I'll still check that no caller uses a named argument.

The same pattern is repeated in the sibling panels. Shorten, the volume panel, Format, Md5, Extract and AddBgm need the same treatment. In those, `reault` becomes `result`, `valuePairs1` becomes `valuePairs`, `cy` in Shorten becomes `pauseMilliseconds`, and `TempTime` in AddBgm becomes `musicTime`. I'm keeping the user-visible strings, JSON keys, the `cy / 1000.0` division and the truncating casts unchanged. The null-conditional on `data.time` still gives a "_去水印" name when time is missing. A test, or a quick manual run, should confirm that the code-200 path still copies or downloads, and that a non-200 reply shows the same message with the code.